The controls exporter fetches its control, condition and action managers from the domain data set using the bare numbers 54, 56 and 55. Nobody can tell which manager each number means, and the calls would silently break if the IDs change. Have each lookup state which manager it wants by name.

Right now the exporter's setup casts the result of SupportElementManager(54) to IControlManager, takes 56 as the condition manager and 55 as the action manager. The numbers carry no meaning on their own. Nothing stops someone from swapping 55 and 56, and a renumbering elsewhere would leave these calls pointing at the wrong managers with no compiler help. I'll use the SupportElementType members IdahoControlElementManager, IdahoControlConditionElementManager and IdahoControlActionElementManager, cast to int because SupportElementManager takes an int.

I'm deliberately not adding local constants or a helper in this file. That would just create a second place to keep in sync with the enum. The thing to check before relying on this is that those three enum members really equal 54, 56 and 55. If they do, behaviour is unchanged, and only the names at the call sites change. A test should confirm the exporter still resolves a non-null IControlManager plus the condition and action managers from a populated data set.